Bots misbehave in a few ways. A fleeing bot turns toward the threat instead of away from it, and it spins at full turn even when the threat is already straight behind it. Line-of-sight checks count the target's own collider as an obstacle. A bot carrying two guns of equal range breaks its skill ordering. After a move, a following Suspect state scans an old spot. Spawning more than one bot type into the same area appears not to handle cells that are already taken. Bots should flee, see, choose weapons and spawn correctly, and the rule tests should cover each of these cases.

In AnyCharacterController, the turn-toward logic takes Vector3.Angle between forward and the flattened target direction. For OppositeDirection it adds 180 and lets the throttle clamp cap it, but the side still comes from the cross product with the direction to the target. So a threat on the right gives a positive, clockwise throttle, which turns the bot toward it. A threat dead behind gives 360 and full turn, when the bot should just run forward. Negating the flattened direction before both the angle and the cross product fixes the size and the sign together. Adding 180 cannot be made correct, because the angle and the side would still disagree. I also guard the two MotionValuesProvider calls against null, so a controller with no provider returns false like the zero-speed case and does not throw.

In BotController, the visibility raycast treats any hit as blocking. The sample points lie on or inside the target's capsule, so the target's own collider hides it. I pass the target's Transform through IsTargetInFOV and accept a hit on that transform. A real obstacle in front still blocks. The skill ordering uses SortedList.Add, which throws on a duplicate key. Two equal gaps need the same movement, so assigning by index, where the later skill takes the key, is enough. The spot where a move ends should also become the last known position, so a Suspect state scans there.

For the tests, the flee case should check a throttle of -1 for a threat on the right, 0 for one straight behind, and about .5 for a point 1.2 degrees off directly behind. That last value depends on the per-frame angular speed in the test setup. The visibility test gets a CharacterController blocker placed between the watcher and the target, which must hide a target further out. I destroy it before the later assertions. GameplayTests gets a bot with two copies of the same skill slot, which must still close in and hurt the player.

Spawning needs a case with a one-cell-per-spawn-group area and two bot types, with counts 1 and 2. The second type should find the first cell taken and move on to the next, ending with 6 bots in total. The spawner code behind this still needs a look.